The WinForms test suites drive form behaviour by looking up private handlers such as 患者ID_KeyDown, 保険者番号_Validated and 福祉番号_Validated by name through reflection and invoking them directly. That ties the tests to handler names and bypasses normal event wiring, so renaming a handler breaks tests at run time. Tests should simulate the key press or validation on the control instead.

Today the patient-sheet tests call GetType(患者シート).GetMethod("患者ID_KeyDown", BindingFlags.Instance Or BindingFlags.NonPublic).Invoke(...) to fake Enter in the patient ID box. For the insurance card sheet they do the same for 保険者番号_Validated and 福祉番号_Validated. The calendar and serial-print tests repeat the pattern. The string names are fragile, and a direct call skips whatever is or isn't hooked to the control's event, so a handler that is no longer wired would still pass.

I want to raise the event through the control itself. That means a shared KeyDown(control, key) helper and a Raise(control, "OnValidated", args) helper that calls the control's protected On* method. The form's own subscriptions then run, and nothing depends on handler names. The calendar's 施術シート_KeyDown case becomes KeyDown(f, Keys.F12), which relies on the form itself raising KeyDown. The helpers presumably still reach the protected members by reflection, but only on stable framework names. Once nothing else here uses it, the System.Reflection import can go. I also need to check that the shared test helper module defines KeyDown, Raise and an answers.Captions member. Existing assertions, such as Assert.Empty(answers.Picks), should still hold.